The PageHistory collection's load methods document the wrong behaviour. Their summaries say that the public loaders choose between Dynamic SQL and a stored procedure based on the connection's SQL access type. The helpers for stored-procedure connections also claim to always load through a stored procedure. No procedure loads by these columns, so every connection type actually runs the dynamic query. Anyone reading the docs could go looking for procedures that don't exist, or expect different behaviour per access type. The comments should describe what really happens, in line with the sibling collections getting the same correction.

Each column-combination loader in this collection has three parts. The public virtual method, such as LoadByIdUserPageHistoryTimeIdClient, checks whether `this.es.Connection.SqlAccessType` equals `esSqlAccessType.DynamicSQL`. If it does, the method calls the Dynamic variant. For any other access type it falls through to the stored-procedure variant. The branch itself is accurate. The text around it is not. The public summaries say the method "Uses Dynamic SQL or a stored procedure, depending on the connection's SQL access type." The stored-procedure variants say they always load "using a stored procedure."

The problem is that these helpers don't call a procedure. Like their counterparts in the neighbouring collections, which already carry the inline note "No procedure loads by these columns, so the dynamic query is used", they probably build and load the same query as the Dynamic path. Before I finalise the wording I'll confirm that in each of the four bodies here. So the access-type check chooses between two methods, but both end up running one kind of query. The documentation describes a split that doesn't exist.

The code suggests a few other fixes. I could delete the branch and make the public methods call the Dynamic variant directly. I could also drop the stored-procedure helpers altogether. Both would change the shape of public virtual methods and the overridable structure that the sibling collections share, and that is a behavioural refactor for what is really a documentation fault. I'll keep the dispatch as it is and make the text accurate. The public summaries should say the methods use Dynamic SQL whatever the access type. The helper summaries should say they are called for stored-procedure connections, and that because no procedure loads by these columns they load through Dynamic SQL. The inline comment in LoadByIdUserPageHistoryTimeIdClient already explains that non-DynamicSQL types fall through. I'll extend it to say that the fall-through runs the same dynamic query, matching the wording now used in the scan-event collection.

There are four groups to correct. The first loads by idUser, pageHistoryTime and idClient. The second takes idPage and idUser among its parameters. The third loads by pageHistoryTime alone, and the fourth by idUser and idClient. Each group has one public summary and one helper summary, and they should all be worded the same way so readers don't infer a difference between groups. The condition matters here. The branch tests equality with DynamicSQL, so every other access type, not only an explicit stored-procedure setting, reaches the helper. "Whatever the connection's SQL access type" covers that correctly. "Only for stored procedures" would not.

The other collections are being corrected alongside this one. Their comments describing a stored-procedure path are reworded, and summaries warning that parameter names must match a procedure's declaration are dropped, since no procedure is bound. Nothing in this file's parameter docs mentions procedure parameter names, so only the summaries and the one inline comment need attention here.

Because only comments change, no runtime behaviour moves. A useful test would still pin the claim the comments now make. For each of the four loaders, it would load once on a DynamicSQL connection and once on a connection with a different access type, then assert that both return the same PageHistory rows and the same boolean result. If someone later adds a real procedure for one of these column sets, that test shows the documentation has to change again.